Copying a `Filter`, `AftInf` or `UserInf` from another instance drops some settings. A copied filter loses its report-type criterion, a copied after-action loses its recipient criterion, and a copied user loses its sent-folder entries and sent-message filter. Copies should carry every setting the source has.

Each of these classes has a copy routine that assigns fields one by one from the source. The routines now skip a few members. `Filter` copies `FltCpyFolder` but not `ByReportType`. `AftInf` copies `BySender` and `BySubj` but leaves out `ByRcp`, which sits between them. `UserInf` rebuilds the incoming side (the array loop, then `FltInMsg`) but never touches the sent side, so `FldSentInfArr` and `FltSentMsg` stay empty on the copy. These fields were probably added after the copy code was written and never wired in. I'll follow the existing pattern: a plain assignment for the scalars, and for `FldSentInfArr` an index loop that adds each source element, mirroring the incoming loop.

The loop adds the same element references rather than cloning them. That matches how the incoming array is probably handled, but I should check it. Adding also assumes the target list starts empty, or entries pile up on repeated copies. That needs a look too. A test should copy a fully populated instance and check that each of these fields matches the source.